The Db2 data-access class carries dead code that makes it harder to read and review. The table-to-model conversion builds a case-insensitive column lookup and never uses it. The row-level conversion does the real matching, but its comment explaining the first-column-wins rule sits on the unused copy. The four-argument `open` concatenates an always-empty string. The extended-property description readers assign to a temporary only to return it. Clean this up without changing any behaviour, and keep the column-matching rule documented where it actually applies.

The list conversion method returns early on a null or empty table. Otherwise it builds a `columns` dictionary keyed by upper-cased column names, plus an unused `fieldName`, then calls `RowToModel<T>` for each row. `RowToModel<T>` builds its own identical dictionary from `row.Table.Columns` with the same skip-on-duplicate rule. So the outer dictionary is computed and thrown away. It costs one pass over the columns per call and misleads a reader into thinking it feeds the mapping. The comment saying names are matched case-insensitively and that the first column wins on a case-only clash belongs in `RowToModel<T>`, which is where the `ContainsKey`/`continue` logic really decides this. I'll delete the outer block and move the comment onto the inner loop. That also lets me drop the stray blank lines there.

I could hoist the dictionary so it is built once per table and passed into a row helper. That would be faster for large tables, but it means changing `RowToModel<T>`'s signature or adding an overload. That is outside a cleanup, so I'll keep the per-row build as it is.

The other edits are mechanical. In `open(server, database, userid, password)`, `other` is always empty, so the connection string still ends with `";Password=" + password + ";"` and nothing else. The two description getters can return `scalarStr(...)` directly; the SQL and parameters stay exactly as they are. No callers need changing, because no signature moves.

Existing behaviour should be pinned by tests. A table with columns differing only in case should still map from the first one. An empty or null table should return an empty list. The connection string built by the four-argument `open` should be byte-for-byte unchanged.